A missile that runs out of life without hitting anything leaves the wrong wreck: it spawns the hit effect instead of its dud. Separately, where no wave file is present, as in a built player, the enemy level should read nothing and send nothing without raising errors. Both behaviours should be fixed and covered by battle tests so they cannot quietly regress.

In Missile, the branch that runs when the missile's life expires builds a ground-level position and a yaw-only rotation, then instantiates BooYesOBJ, the hit object. The expiry path should instantiate BooNoOBJ, the dud. Swapping that one prefab is the whole fix. The Boo_Kill lookup that follows stays as it is. To test it, I spawn Missile/Missile0 with a plain GameObject named "Dud" as BooNoOBJ, a Miss_Life of 0.2, a low top speed and a short Speed_Add_Time, and wait 0.5. The missile should be gone, and an object named "Dud(Clone)" should exist. A bare GameObject is enough for that check, as long as the code after it tolerates a missing Boo_Kill, which I still need to confirm.

For SU_EnemyLevel, the wave reading probably assumes the file exists, so a player without it fails or writes to stderr. The change to that reading lives elsewhere. The test belongs at the end of the existing enemy-level test. It captures Console.Error and points the current directory at play.Data, where no wave file exists. It adds two SU_EnemyLevel instances and waits 1.1. It then expects exactly two "log: Readed :null" lines and an empty error stream, and restores stderr before asserting.